The chart-group setup method in Weldalio.Widgets uses local variable names that say nothing about their purpose. These are `flag` for the long-line chart style check, `right2` for the copied rights settings given to each chart, and `need_set_position2` in the volume pack branch. Anyone reading or changing this method has to trace each variable back to where it is assigned to know what it means. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: the same charts, axes, margins, rights settings and insertion positions.

The method starts by computing one boolean that is true when `chart_style_type` is `CandleLongLine`, `OpenLongLine` or `OpenLongLineCorrectiveK`. A comment says long-line styles hide the secondary Y axis. That boolean is called `flag`. It is read in the candle navigation branch, where it sets a top margin of 7 and `hide_axis_y`, and again in the `CandleVolumePack` branch. At each use the reader has to scroll back to learn what `flag` stands for. I'll name it `is_long_line_style`, which matches the condition and the comment above it.

In the rights block, `RightManager.instance.GetRight(key_value)` returns the manager's instance. The code then builds a new `RightArgs` that copies only `IsVolumeExclude` and `Status`, and assigns it to every non-null chart's `series_pack.right_opt`. The comment says this is so that no chart holds the manager's own object. The name `right2` hides that intent, so it becomes `right_copy`, which makes the difference from `right` obvious.

In the volume pack branch, `need_set_position2` starts as `!is_multi_period`. It is forced to false when the `InsertedPositionVolume` special config is on and `_chart_style_type` is `CandleLongLine`, and is then passed to `AddMainChart`. The "2" suffix suggests another `need_set_position` exists in the method. Before I drop the suffix I need to check that no other branch declares that name in an enclosing scope, or in a scope that would clash under C# rules. Sibling `else if` blocks are separate scopes, so a declaration of the same name in another branch is fine. A declaration in the outer method body is not. I'll confirm this, and also check that `is_long_line_style` and `right_copy` don't collide with anything already in scope.

I considered going further, for example pulling the long-line check into a helper property or removing the duplicated style comparison. I'm not doing that because I want this to be a pure rename with no change in logic. Note that the flag reads `chart_style_type` while the volume branch reads `_chart_style_type`. They look like a property and its backing field, but I'll leave both reads as they are instead of unifying them here.

There is no new behaviour to test. The check is that the project compiles, and that the existing chart layouts still look the same for long-line styles and for ordinary candle styles: the hidden Y axis and margin on long-line styles, and the same volume chart insertion position with `InsertedPositionVolume` on and off. If there are tests that build chart groups by style, they should pass without changes.